The code that sets up the edit and delete thread buttons in the single-thread view is cluttered. It casts the thread post to IPost just to read its owner, and it wraps the post in needless parentheses when building a command argument. This makes the visibility rules hard to read and review. Please tidy these expressions so they read directly off the thread post. Who can see, enable and confirm the buttons must stay exactly as it is today.

Today the edit button's Visible flag is true when the user passes the Modify permission check, or when the post's owner equals SecurityManager.GetCurrentUserName() and that owner is not empty. The delete button does the same with the Delete permission. Both read Owner through an explicit ((IPost)threadPost) cast. The delete button's CommandArgument is also built from (threadPost).ID with redundant parentheses. None of this is wrong. It is just noise around permission logic that should be easy to check.

I want to read threadPost.Owner directly and drop the extra parentheses. The one thing to confirm first is that the concrete type of threadPost exposes Owner as a normal public member. It is probably the entity that implements IPost. If Owner were an explicit interface implementation, the cast would be needed and the code would not compile without it. If the class hid the interface member with a different one, dropping the cast could change which value is read. I need to check the class definition before removing the cast. I am not changing how the condition is grouped: && still binds tighter than ||, so each permission check still stands alone, as before. The Enabled flags, the lock checks and the confirm onclick handler stay as they are.

No other file needs to change. Since behaviour should be identical, a test should pin down visibility for four cases: a user with the permission, the owner without it, a non-owner without it, and a post with an empty owner. The last case should stay hidden even when the current user name is also empty. It should cover both the edit and the delete buttons.